Saving image quality settings fails on printers that do not report a front or back resin power range. The Save handler assumes `kResinFront` and `kResinBack` always exist under `userPowerAdjustments`. When the printer's config leaves one of them out, the handler hits a null reference before anything is written. The user loses their brightness and contrast changes too. Saving should still work when a resin range is absent. The intensity check and the stored intensity should apply only when the printer actually supplies that side's range, so these printers are no longer blocked from saving.

When the Save handler runs today, it checks `sliderFIntensity.Value` against `oConfig.imagingParam.userPowerAdjustments.kResinFront.min` and `.max`, or the back-side equivalents. If the value is outside the range, it shows `IDS_MSG_ENTER_INTENSITY_VALUES` and returns. Otherwise it writes the slider value into `.val`. Both the range check and the assignment dereference `kResinFront` or `kResinBack` with no guard. So when the parsed printer config has no entry for that side, the object is probably null and the handler throws. That happens after the devmode brightness and contrast are set, so the printer write and local save never run.

The smallest correct fix is to treat a missing range object as meaning "no intensity control for this side". I will add a null test in front of the out-of-range comparison, so the error message only appears when a range exists and the value is outside it. I will also turn the bare `else` into an `else if` with the same null test, so `.val` is only assigned when there is an object to hold it. Then a null range falls through both branches and the save goes ahead with brightness and contrast alone.

I could instead create a default range object when the config is loaded. But that would mean inventing min and max values the printer never reported, and it might send a resin power setting to the printer that it does not support. Guarding at the point of use keeps the change inside this handler and does not alter how a config with the data behaves. When the range is present, the comparisons and assignment are unchanged. The message text and its min/max arguments are unchanged too.

Where the intensity sliders get initialised from these same objects probably deserves a check for the same null dereference, but I am leaving that for a separate look. A test should cover three cases. Save succeeds and does not prompt when `kResinFront` or `kResinBack` is null. An out-of-range value still shows the message and returns when the range exists. An in-range value is stored in `.val`.